Saved queries are looked up by SQLExecId alone when they are updated. If the same id exists under another database catalog, the wrong query can be loaded or changed. Updates should only affect the query that belongs to the database being edited, across every repository that does this.

Right now the update paths load the existing tqqsqlexec row with a filter on SQLExecId only. This covers the untracked read with Include("tqqsqlcreatorcolumns") and the later Where that picks the record to change. Each method has already resolved a database record (tqqdatabase) and throws "Database Id is not found or inactive." when it is missing. So the catalog being targeted is known, but it is never used to narrow the lookup. The fix is to also require s.SQLCatalog to equal tqqdatabase.Database in both queries. That way a match from another catalog reads as "Query is not found." and is never touched. I am not trying to rewrite the entity or attach logic around this. The catalog check belongs in the lookup itself.

The same pattern lives in the sibling repositories. Their tQQSQLExecs lookups need the matching condition against databaseInfo, targetDatabaseInfo or tQQDatabase. The `record == null` checks stay meaningless, because Where never returns null. The real not-found test is still the later FirstOrDefault. A test should cover three cases. First, two queries share an SQLExecId but have different catalogs, and an update through one database changes only that database's row. Second, an id that exists only under another catalog gets the not-found error. Third, a normal same-catalog update still works.